The wrapper classes carry redundant casts in two spots: a (void*) cast on the unmanaged pointer passed to the native delete helper in Dispose, and an (object) cast on other.Implementation in Equals. They add noise and hide intent. Please drop them without changing any behaviour.

In this wrapper, Dispose calls Module1.DeleteNative, guarded by owning_ and a non-null @unmanaged(), and then clears owning_. It wraps @unmanaged() in a (void*) cast before the call. Equals(IConsolidationData) compares the NativePointer of this with that of other.Implementation. Before the `as INativeObject` step it casts Implementation to object. Probably neither cast changes anything. @unmanaged() likely already converts implicitly to void*, and `as` works on an object-typed or interface-typed operand either way. I still need to check that DeleteNative's parameter takes the pointer type with no overload ambiguity. I also need to check that Implementation's declared type is a reference type, so `as` compiles without the upcast.

Other wrappers get the same cleanup: the biuj calls, sized delete calls that lose (ulong) on the literal, and the matching Equals bodies. Keeping them uniform matters more than any one file. Tests should pin down that disposing an owning wrapper frees once and a second Dispose does nothing. They should also check that Equals is true only when the native pointers match, and false for null.